The tests for the backup pages rebuild the recipe list and backup list wiring by hand, copying what the example program does. If the example's wiring changes, the tests keep passing against a stale copy. The tests should exercise exactly the same setup the example application uses, so that they actually verify the shipped behavior.

Right now the example's CreateMainForm builds a UcProductList and a hidden UcBackupList inline and adds them to tabBackup. It wires OnViewProductBackup to swap visibility, OnRevertFinished to RefreshData, OnRevert to RevertDataAsync, and OnReturn to switch back and refresh. ShowBackupPagesAsync in the tests repeats all of this line for line. The only thing tying the two together is a doc comment claiming they match. I'll lift the wiring into an internal static method on the example's Program that takes any Control as the page and returns the two lists. CreateMainForm passes tabBackup, and the test passes its own Panel. Since the method is internal, the test project probably needs InternalsVisibleTo from the example assembly, and I still need to check that it has it.

Order matters. backupList has to be added before productList so that docking and z-order behave as before, and the helper must keep that order. The test still waits until the grid shows the expected row count before returning. The existing tests should cover the behavior that matters: clicking a backup count opens that recipe's backups, reverting refreshes the recipe list, and returning shows the list again.